The main window is being split across partial files, and its own file no longer lines up with the members around it. The language prompt, the clearing of cached setpoint references for the selected drive, the poll interval and the deferred close all need to match the surrounding code. The window should build and behave as before, with a sensible poll interval from the start.

Several spots in this file lean on names or defaults that the surrounding code now handles differently. The language prompt memoises `ChooseLanguageAsync(persistSelection)` into `_languageChoice`, but the routine the window uses for this is `ChangeLanguageAsync`, so I point the call there. When a drive's state is reset, the loop drops entries from `_configurableReferences` whose key matches `_selectedSlaveAddress`. It compares `key.Address`, but the key identifies the drive through `Slave`, so I filter on that. I keep the `ToList` copy so removing entries during the loop stays valid.

Two fields change their defaults. `_interval` starts at 0, which would give the poll timer no usable period before configuration loads, so it starts at 100. `_deferredClose` is created eagerly today. I make it nullable and leave it unset, so it is probably built only when a close is actually deferred. Every use of it then needs a null check or a lazy create, and I still have to look at the closing path in the other partial files. A test should pin down that only the selected slave's references are cleared and that the language prompt runs once per window.